Replicating a slab design item gives a copy with eight layers instead of the source's four: the constructor's four default layers stay, and the cloned ones are added after them. A replica should hold exactly the source item's layers, in the same order, so designs copy cleanly.

Replicate builds a fresh SlabDesignItem with the new name. Per the doc comment, that constructor already fills Layers with four defaults. It then copies SourceDatabase and runs Layers.ForEach to add a Clone of each source layer. The clones end up after the defaults, so a replica of a standard four-layer item has eight layers, with the defaults first. Anything that walks the layers by index would read the defaults rather than the copied ones. The simplest fix is to clear replica.Layers before the clone loop, so only the source's layers remain. I could stop the constructor from adding defaults, but that would change every other place that builds a new item. Copying values into the existing default layers would fail if the source has more or fewer layers than four.

The doc comment needs rewording, because it currently describes the eight-layer result. The part about Name and IsExpanded coming from the constructor still holds and stays in. A source with zero layers now gives a replica with zero layers, which is correct. A test should replicate an item and check two things. The layer count must equal the source's count. Each replica layer must be a distinct cloned instance that matches its source layer at the same index.